The app's file lists ("Your Files" and the pen-drive list) leak controls. Each refresh removes the old title entries from the panel but never releases them, so handles and memory pile up the longer the app runs, especially with the pen-drive list refreshing repeatedly. Only the site-files list disposes its old entries today. All three lists should free their old entries when rebuilt.

DisplayControl already does the right thing for tbpnl_SiteFiles. It snapshots the panel's controls into a list, disposes each old title, then clears the collection. DisplayUserControl and both spots in the pen-drive refresh logic only call Controls.Clear() on tbpnl_YourFiles and tbpnl_PenFiles. In WinForms, Clear detaches the children but does not dispose them, so every old ucTitles keeps its window handle and resources. The pen-drive branch can rebuild its list repeatedly, whenever the count differs from cFilesonPEN or refresh is set, and its else branch clears as well, so that is probably where the leak grows fastest.

Rather than copy the dispose loop three more times, I'll move it into one private static helper that takes any Control and disposes then clears its children. The site, user and pen paths will all call it. The ToList snapshot has to stay, because disposing a child removes it from the collection and would break enumeration over the live collection. The final Clear is harmless after that. The pen-drive comparison against tbpnl_PenFiles.Controls.Count still works, since the panel only holds freshly added titles afterwards. A test should show that after a rebuild the previously added title controls report IsDisposed, and that the panel holds exactly the new entries.